The FTP connection source file will not compile against the reworked utility libraries. It still imports namespaces that the project probably no longer provides, since helpers such as Base64 encoding and byte-array comparison now sit directly under EnterpriseDT.Util. The file should build cleanly without unused or dangling imports.

The file's using block imports EnterpriseDT.Net.Ftp.Common, EnterpriseDT.Util.Memory, EnterpriseDT.Util.Conv and EnterpriseDT.Net. The supporting code now puts Base64 and ArrayUtil straight into EnterpriseDT.Util, and SocksContext into EnterpriseDT.Util.Socks. Both of those namespaces are already imported here. So the Memory and Conv imports probably point at namespaces that are gone, and an unresolved namespace stops compilation. EnterpriseDT.Net adds nothing, because the file sits inside EnterpriseDT.Net.Ftp, which already brings the enclosing namespace into scope. Whether anything still lives in EnterpriseDT.Net.Ftp.Common needs a look. If the file uses no type from it, that import goes too.

I am deleting these imports rather than adding empty placeholder namespaces, which would only keep dead names alive. Before that, I still need to check that every type this file uses resolves through EnterpriseDT.Util, Socks, Ssl, Ssh, Proxy or Http. The check that matters is a full build with no missing-type errors.